Closing the main window does not wait for the flight reporter to finish releasing the flight. The window closes, and the app may exit, while that cleanup is still running. The window should stay open until the reporter has fully let go, and only then close.

Today `OnClosing` is an `async void` handler. It closes the overlay and then awaits `reporter.DisposeAsync()`. At that first await the handler returns to WPF with `e.Cancel` still false, so the window closes at once and shutdown can begin before disposal finishes. That matters more now, because `DisposeAsync` waits for the run task and closes the log. Blocking on the task instead would probably deadlock the UI thread if any continuation needs the dispatcher.

So the first time through I set `e.Cancel = true`, await the dispose, set a `_released` flag, and queue `Close` with `Dispatcher.InvokeAsync`. I queue it rather than call it directly because re-entering `Close` inside the closing handler is not allowed. The flag makes the second pass skip the reporter branch and let the close go through. When there is no host or reporter, the close proceeds immediately as before. The overlay gets `Close` called again on the second pass, which I'll confirm is harmless. I should also check how a `DisposeAsync` failure should be handled. This is probably a manual check: close during an active flight and confirm the log is finalised.